The main window's markup wires up many controls to event handlers that the code-behind does not provide, so the project does not build. The missing handlers cover motor, FOC, align and curve parameter entry, the e-fuse image tools, and logging of on/off test faults. Several parameter text boxes need to store what the user types, with range checks. Opening a saved e-fuse image needs to be validated. The XON curve slider should store its clamped value and not a stale one. The goal is a working, buildable tool whose edits actually reach the motor configuration.

Right now the window's code-behind has only part of the handlers the markup refers to. The pass and fail count text boxes have empty LostFocus handlers and nothing for the Return key. The FOC, align, hardware and curve sections lack handlers for many of their sliders, radio buttons and text boxes. There is also a real bug in slider_XON_ValueChanged. When the slider drops below slider_XON0 it is pushed back up, but wWOutMaxVal is never updated. byX_ON then gets the value read before the clamp. Setting the slider value probably fires the handler again from inside the first call, so the nested call stores the right value and the outer call overwrites it with the stale one. I will refresh wWOutMaxVal after the clamp. Each XON handler will also write its value back into its text box, so text and slider agree.

For the typed parameters I will reuse CheckParamTextValid. It already takes bounds, an integer flag and the old value to fall back to, so I don't need a second parser. I pick the bounds from what each value means. Pole pairs start at 1 because the speed base divides by them. The resistances, inductance, back-EMF and bandwidth floats may be zero or any positive value. wEbw is capped at ushort.MaxValue. XON must stay between XON0 and XMax, and XON0 between its slider minimum and XON. For the XON pair I set the slider and not the field, so the existing slider handler stays the only place that stores byX_ON and byXON0 and redraws the curve. Two values have knock-on effects. A new RV has to redraw the over- and under-voltage threshold texts, since those show volts scaled by RV. A new base frequency has to refresh the reverse-brake speed text and the static-speed slider position.

The e-fuse side needs a handful of helpers. crc16 is an MSB-first CRC with POLY16 over a byte range. The bit-array conversion puts register bytes from index 3 into 22-bit words starting at bit 128, with 16 data bits LSB first. calcECC fills bits 16 to 21 of each word with an extended Hamming code. The data bits take positions 3 to 21 that are not powers of two, and bit 21 holds the overall parity. Any words beyond wBitCnt / 22 are not handled, so callers must pass a multiple of 22. WriteEfuse2Bin creates the folder, shows its own message and returns 1 on failure. CreateDebugOrDwnFile just calls InitParamBeforeDebug, because the load mode makes no difference there.

Opening a .bin has to reject bad files before touching m_byWEfuseBitArr. The file must be exactly 1024 + 256 bytes. The 256-byte info block is stored nibble-swapped, and its last two bytes hold a little-endian CRC over the first 254 bytes. I guard the un-swap loop on the length so a short file never indexes out of range. The displayed I2C address comes from bits 129 to 135 and is shifted right by one.

The download timer ticks once and writes only if writing mode is checked. The writing-mode checkbox enables or disables the write button. SaveAsExcel appends one row per counted fault and creates the header row only when the file is new. It catches file errors and sends them to OutputDebugString so the test timer keeps running.

Tests should pin down several things. The CRC needs a known vector. The ECC needs one hand-worked word to check the parity positions. Opening must reject a file of the wrong length and a file with one flipped info-block byte. Dragging XON below XON0 must leave byX_ON equal to XON0. Typing 0 for pole pairs must restore the old text. A second fault log must not add a second header. The markup and the helpers in the other partial files, such as btn_WriteEfuse_Click and ConverUIToParam, still need a look to confirm the names match.